The screen and activity tests clear ConfManager's private static instance by reflection around every test, because each scene's start reloads the config tables and duplicates the list tables. The tests should run against the config as the game really loads it, without reaching into private fields.

Today ScreenTests implements IDisposable. Its constructor calls Dispose, and Dispose uses reflection to set ConfManager's non-public static _instance to null. So every test starts and ends with no tables loaded. The comment names the reason: each scene's start loads the tables again, and the list tables load twice over. This reset hides that duplication from the tests instead of fixing it, and it throws if the field is renamed. ActivityTests carries the same block, so I remove it from both classes. With the reflection call gone, the System.Reflection using is no longer needed, and the classes no longer implement IDisposable.

This only holds if a repeated load leaves the tables unchanged. I still need to check that ConfManager's loading is idempotent before I rely on it. Without the reset, the static instance is shared across tests and probably across test classes, so order and parallel runs must not matter. One test should start a scene twice and assert that the list tables have the same count and contents as after a single load.